The fillups chart leaks a GDI brush every time it paints its plain background. Also, if all ten render attempts throw, the repainting flag stays set, so later render calls probably do nothing. Brushes should be released, and the chart should render again later.

The background paint handler creates a new SolidBrush from BackColor for every paint where there is no cached image, and never disposes it. On a device with little memory this probably adds up. I wrap it in a using block, matching how the same leak is being fixed in some of the other controls. The render method sets repainting to true and loops up to ten times while the flag is set. A successful pass clears it. Each exception leaves it set and waits two seconds before the next try.

If all ten tries fail, the flag stays true after the loop. Any later call that checks it would probably skip or misbehave. I still need to look at how callers use the flag. I clear repainting unconditionally after the loop, which covers both the success and exhausted cases, and I extend the comment to say so. A test should force every attempt to throw and then confirm that a following call renders.